When the mesh device list for a gateway is sorted, either by SLC address or by node type, the active-state column comes out wrong. After the sort it holds the SLC addresses instead of each device's active state. Every device then shows a bogus state, and this can confuse anyone reading or acting on it. Sorting should keep each device's active state attached to that device, the way serial numbers, node types and the other columns already stay attached. A sort should also never fail or invent states when no active states have been filled in.

Both sort branches follow the same pattern. They pair each element of the sort key (lstMeshSLCAddress or lstNodeTypes) with its index, order by the key, and materialize the result with ToArray. Then every parallel list is rebuilt by picking the original entry at each item.index. lstbGotSerialNumber, lstNodeTypes and lstSerialNumbers all read from themselves. lstActiveState is different: it is rebuilt from lstMeshSLCAddress[item.index]. That overwrites the active states with addresses, and since they are different data this is probably a copy-paste slip. In the node-type branch the result is addresses in type order, which makes even less sense.

The obvious fix is to read from lstActiveState[item.index], like its siblings. That raises a length question. The gateway's reply fills no active states, so lstActiveState may be empty, or at least shorter than the device list, when the sort runs. Indexing it by item.index would then throw. The old code only avoided this by accident, because it read from lstMeshSLCAddress. I will guard the reorder so it runs only when lstActiveState.Count equals data.Length. If the counts differ, the list is left alone. It does not get padded with defaults, because invented states would be no better than wrong ones. The same guard goes in both branches. I am not adding guards to the other lists. They are probably populated in step with the addresses, though that assumption deserves a look where the gateway reply is parsed. I also need to check whether anything downstream relied on lstActiveState having one entry per device after a sort.

A test should build gateOnlyAttributes with SLC addresses {5, 2, 9} and distinct active states, sort by address, and check that each state stays with its device and that no address turns up in lstActiveState. A second test should do the same for the node-type sort, including ties, to confirm the stable order. Another should run both sorts with an empty lstActiveState and confirm that nothing throws and the list stays empty while the other columns are still reordered.